Point charts, and the shape, graph and chart-in-chart charts built on them, must keep colouring each value in its own colour, while line charts must never do so. Today the line chart's option setter decides this by checking whether it is really a point chart. Each chart type should own its own rule.

Today the line chart's SetOptions strips coColorEachPoint unless `this is TRSCustomPointChart`, and then passes the result to base.SetOptions. So a parent class checks for one of its own descendants, and the exception sits in the wrong place. I want the line chart to strip the flag unconditionally. The point chart then overrides SetOptions itself and keeps the value as given. It cannot call base, because base is the line chart's override, which would strip the flag again. So the override does the storing itself: it returns early when Value equals Options, assigns FOptions, calls Parent.UpdateLegend(this) only when Parent is set, and then calls Changed(). I should check that this matches what the common chart setter does, so that point charts keep the same legend refresh and change notification.

A test should set coColorEachPoint on a point chart, and on one of its subclasses, and confirm that the flag stays. It should also confirm that a plain line chart still drops the flag, and that setting the same options twice causes no extra refresh.